The CLI test suite has grown duplicated setup and overlapping tests. Archives are built by hand in several places, helpers are copied between classes, and some tests repeat what others already check. The suite should be trimmed to one shared way of building test data, with no redundant tests, so it stays quick to run and easy to maintain.

In InformationCommandTests, Info_WithGeneratedArchive_ListsProductsAndLots builds its own archive with `generate fake-panel-data-archive`, passing eight numbers through -n and versions 1.0.0. It then runs `info -p` and checks the JSON: panelData.products must contain ExploreHT, and some lot must have darId D10000X with 24 included assays. It is the only test in this class that builds an archive through that separate generator path, and it asserts little beyond what the shared panel archive used across the suite probably exercises already. So I am dropping the test rather than moving it onto GeneratorTests.PanelArchive. Before I delete it, I still need to confirm that `info` output is covered somewhere else. Readme_PrintsEveryExternalVerbWithItsOptions stays as it is.

This belongs to a wider cleanup. PanelArchive gets an optional assay count per Explore 3072 block, defaulting to 12, so LegacyMigrationTests can ask for 20 instead of writing its own assay lists. The duplicate Explore3072 generator test goes. ReadParquet leaves NpxFileTests and is probably shared through PostProcessingFixture. Every test that still depends on the default archive should keep seeing 12 assays per block.